The export database-selection form (frmEXP_SelectDB) no longer builds against the current DI5 toolbar component. Its routine that turns off toolbar buttons uses short button names that the toolbar's button-type enumeration probably no longer has. It also sets each button's enabled state through an indexed assignment instead of the two-argument call the other forms use. I want this form to compile again and to behave as before: when it opens, the same twelve buttons (new, save, open, print, delete, cut, copy, paste, properties, undo, help and map) stay disabled. The toolbar then loads its buttons as it does today.

Today EnableDisableToolBar in frmEXP_SelectDB works inside a With block on DI5_ToolBar1. It writes `.diMet_ButtonsEnable(ButtonTypes.X) = False` for twelve buttons, then calls diMet_LoadToolBarButtons. The names it uses are New, Save, Open, Print, Delete, Cut, Copy, Paste, Properties, Undo, Help and Map. Other forms such as frmREC_SRC_SelectDB, frmMap_Select and frmDE_Time already call diMet_ButtonsEnable as a method taking a button type and a Boolean. That suggests the assignment form here is simply out of step with the method's signature. Those same forms are also moving from the short names to names like New_button, Save_button, Button_Open, GA_BUTTON_CUT, PASTE_RECORD and DIFix_Undo. So the enumeration in clsButton probably uses those longer names, and this form is just another caller that has to follow.

I'll rewrite each of the twelve calls as a two-argument call that passes False, and map each old name to its counterpart. New becomes New_button, Save becomes Save_button, Open becomes Button_Open, Print becomes Print_button and Delete becomes Delete_button. Cut, Copy and Paste become GA_BUTTON_CUT, GA_BUTTON_COPY and PASTE_RECORD. Properties becomes Properties_Enable, Undo becomes DIFix_Undo and Help becomes Button_Help. Map keeps its name. I still need to confirm that Map is really a member of the enumeration under that name. I'd rather not add a compatibility layer with old-name aliases in the toolbar: the other forms already use the new names directly, and aliases would leave two spellings for every button.

The risky part is the mapping itself. Names like Properties_Enable and PASTE_RECORD are unclear enough that I should check, for each one, that it means the same toolbar button the old name did. Otherwise the form will compile but disable the wrong button. The order of the calls stays the same, and diMet_LoadToolBarButtons still runs last, after all the enable states are set. Any other code in this form that compares against ButtonTypes, such as a click handler, probably needs the same renaming and still needs a look.

A test should check that the form builds and that, once it opens, exactly these twelve buttons are disabled. It should also check that anything enabled before is still enabled, with no button left on or off by a wrong mapping.